The fetch service code has naming slips and leftover clutter that make it harder to read than it should be. In the test-memory fetch methods, a variable is spelled "shippAddress(es)". The ongoing-order lookup stores its result in a variable named as if it were an order history. The article contract fetch puts its result in a temporary only to return it on the next line. I want these cleaned up so each name says what it holds and the code reads straight. No behaviour should change.

In the test-memory fetch service, GetShipAddress pulls _sharedTestMemory.ShipAddresses into a variable spelled "shippAddresses". When both CustomerId and Code are set on the filter, it takes the first match into "shippAddress" and returns a FetchData with COUNT and NbrOfRows at 0 or 1 and data set to the match. GetOrderOngoing looks up OrderOngoings by EntryId, but the result goes into "orderHistoryContract". The name was probably copied from a history method and is misleading here. A method above the ship-address one builds a FetchData<List<ArticleContract>> into a local "data" and returns it right away, which adds nothing.

The fix is renaming and inlining only. I change shippAddresses to shipAddresses and shippAddress to shipAddress. I change orderHistoryContract to orderOngoingContract. I return the article FetchData directly. I considered going further, for example a shared helper for the repeated "null ? 0 : 1" COUNT/NbrOfRows pattern. That would change structure across many methods and is better done on its own, so I keep this to names and the one needless temporary. The same tidy-up is happening in the sibling request, Bison fetch, post and helper code: result2/result3 and dd/ss, service1 becoming url, freshPallet becoming pallet, and inlined temporaries. The aim is consistency rather than new behaviour.

Every renamed identifier is a local, so nothing outside these methods references it. No public signatures change, and callers and serialized output are unaffected. Because these are renames and one inlined return, the existing tests for these fetch methods should pass unchanged. They should still check the 0-versus-1 counts for found and missing ship addresses and ongoing orders, and that the article list's COUNT equals its filtered length.